Every form test class in the suite carries its own private helper for answering MainForm's save and open file dialogs. Each one spins up a background thread or task that polls the SaveFileOpens and OpenFileOpens flags. The copies have drifted apart: they differ in the order they set the fields, in which flag they wait on, and in whether they use Task.Run or Thread. One version even sets its results before it waits. Tests that save and load parameter files need one shared, consistent way to answer those dialogs.

In this test class the private Answer helper takes a Save flag, a DialogResult and a file name. It starts a Task.Run that sleeps in 5 ms steps until the flag Save selects, MainForm.SaveFileOpens or MainForm.OpenFileOpens, goes true. It then writes the name and the result and clears the flag. The other test classes each have their own near-copy: Dialog, MainFormDialog or Answer. Some wait on the specific flag, while others wait on either flag and write both the save and open fields at once. The E790 version assigns the results up front and only uses its thread to clear the flag. Every copy is a polling loop with no timeout, and that duplication is the real problem.

I want one shared helper on StandIn, which the tests already use for Call and Click. Its signature is Dialog(DialogResult, name), with no save/open flag, because the caller is already deciding between kaydetBtn_Click and acBtn_Click. It probably fills in both the save and open result and name, so it works for either dialog. I haven't settled yet whether it still polls on a thread or sets the MainForm fields before the click; that depends on how MainForm reads them, and I still need to check that.

Once it exists, I remove Answer here and drop the System.Threading and System.Threading.Tasks usings. The other test classes get the same treatment. The existing save-then-open tests are the check. A Cancel answer must leave the control unchanged, as with Zero staying at 30. An OK answer must reload the saved file: Zero back to 20, KC102_Params.ZERO equal to 200, and the saved lines holding INTYPE and "200".